The pricing and decimal-arithmetic code in this stock template casts plain integer literals to decimal in many places: the starting and reset discount of 100, the divisor of 100 in the price formula, and the value 4 passed to TryConvertUtil.ToDecimal in the multiply, add and subtract helpers. These casts are noise. They make already dense price code harder to read and review. I want the casts gone so the code reads naturally. Computed prices, discounts and helper results must not change in any way.

Right now `discountTemp` starts at `(decimal)100` and is reset to `(decimal)100` in two places. One reset happens for each matched grid row, and the other happens when a spec id appears in `_specIds`. The price is computed as `OrderUtils.ToRound(NumDiv(NumMulti(..., discountTemp), (decimal)100), 4)`. In the helpers, `TryConvertUtil.ToDecimal` gets `(decimal)4` as its second argument in four places. Every one of these casts sits on an integer literal, so the cast only states a type the compiler can already infer.

The cause is plain redundancy. An int literal assigned to a `decimal` local converts implicitly, so `decimal discountTemp = 100` means exactly what the cast version meant. Those three assignments need no further thought. The argument positions are different, because there overload resolution decides what the literal means. I could spell the literals as `100m` and `4m` instead of dropping the casts. That is the pattern the code itself suggests, since it wants decimals, and it removes any doubt about type. But if every call site resolves to a decimal parameter either way, plain integers read more cleanly, and they match the existing `ToRound(..., 4)` call.

The edge case I need to check is overloads. I have to confirm that `TryConvertUtil.ToDecimal(object, decimal)` or a similar signature is the only two-argument form. If an overload takes an `int` second parameter, for example a number of decimal places, then `4` would quietly bind to it and change behaviour. The same goes for `NumDiv`. If it has only a `(decimal, decimal)` signature, `100` widens implicitly, but an `int` overload would win for an int literal. If any such overload exists, I will use `m`-suffixed literals at that call site instead. I also want to confirm that the second argument to `ToDecimal` really is a fallback or default value. Its meaning does not change with this edit, but it affects whether the cast mattered at all.

Nothing else in the file should need to change. The rounding in `NumAdd`/`NumSub`-style helpers, `Math.Round(num1 * nn + num2 * nn) / nn`, stays as it is, and so does the `ToRound` precision of 4. The `Regex.Split` check on `_specIds` and the per-row base price from `product.BatchPrice` are untouched. The compiled behaviour should be identical.

A test should pin down that a base price of 10 with discount 85 still yields 8.5. It should also check that a spec-listed item keeps the full base price at discount 100. Finally, the multiply helper should return the same result for inputs with differing decimal places, along with the add and subtract helpers. That last check would catch a wrong overload being picked for `ToDecimal`.